SafeSerialPort hides failures and damages its surroundings. Opening a missing port fails silently and leaves it closed, and disposing one port disposes its whole container, including unrelated components. Callers need open errors and neighbours that survive. Empty hex input should also be covered by tests.

SafeSerialPort.Open wraps the base open in a catch that swallows everything, so a missing device looks like success. Its Dispose calls Container.Dispose() when disposing, which tears down every component in the container, not just this port. I will make the catch rethrow and have Dispose call Container.Remove(this), so the port leaves its container and nothing else is touched. Open still hides the base method rather than overriding it, so the test has to call it on a SafeSerialPort reference.

The test opens "/dev/no-existe" and expects some exception. I use ThrowsAny because the exact type probably differs by platform. A second case puts a plain Component and the port into a Container, disposes the port, and then asserts two things: the neighbour's Disposed event never fired, and exactly one component remains. For ConvertHexToString I add an explicit early return for an empty string. I pin "414243" to "ABC" and the empty string to an empty string.